In projectileMovement's OnTriggerEnter2D, the local counter for the weapon particle burst is called maxParticle1. The name says nothing about what it counts, and beside maxParticles it reads like a typo. Give it a name that says it counts weapon particle spawns, with no change to behaviour.

When a projectile hits something tagged "Destructible" or "asteroidParticle", OnTriggerEnter2D runs two countdown loops. The first counts maxParticles from 50 down to 0 inclusive and spawns weaponDust. The second counts maxParticle1 from 10 down to 0 inclusive and spawns weaponParticle. The existing comment notes this gives 51 dust and 11 particles. The second counter's name gives no hint that it drives weaponParticle spawns, so I am renaming it to maxWeaponParticles to match the field it feeds.

It is a local inside this one method, so only its declaration and the second loop header need editing. Nothing else in the project can refer to it. The starting value of 10, the >= 0 bound and the decrement all stay the same, so the 51/11 spawn counts and the comment stay correct. I am leaving maxParticles alone to keep the change small. No new test is needed. If there is any check on spawn counts, it should still see 11 weaponParticle instances per hit.